Generating synthetic daily weather data never finishes for a site whose monthly clearness index is zero or very small. An example is a far-northern location with no sun in December and January, where computing the yearly irradiation sum simply hangs. Such sites need to complete normally, and the yearly total should still match the sum of the monthly input values.

The month generator redraws a whole month in a do/while loop. It repeats while the series variance is below the target varianz or the mean ratio is more than 0.01 away from 1, and nothing caps the number of passes. When p_MonatlichenClearnesIndex is 0, the quadratsumme update is skipped, so varianzDerReihe stays 0, varianz is never below 0.01, and the loop cannot end. A tiny but nonzero index fails in a similar way. The daily values have a 0.05 floor, so once the monthly index times 1.01 drops below 0.05, every ratio sits above 1.01 and the mean check can never pass.

I add one exit to the while condition: keep redrawing only while p_MonatlichenClearnesIndex * 1.01 >= 0.05. Below that bound the loop runs one pass and stops. I prefer this to an iteration cap because it targets exactly the case that cannot succeed and leaves reachable months unchanged. An exact zero index also falls under the same bound. The two comments that describe the endless loop need rewording. The test should use a latitude-70 site with zero-irradiation months. It should require that the yearly sum returns within a timeout and lands between 0.97 and 1.02 of the monthly total. That probably relies on the scaling that follows the loop keeping the month sums intact, which still needs a look.